In 物流冲账录入 › 录入, striking off a customer's receivable against a receipt entered through 物流收款特殊业务 does not come out right. After the strike-off is saved, the receivable fee should be fully settled and the receipt used up. The saved strike-off should then show in the strike-off list, and both 查询 and the list's search box should find it by its bill number. The feature exists to clear receivables against money already received, so this path has to work end to end with no error dialogs, messages or server failures.

The helper that classifies a bill type is `FeeType`. Today it returns 应收 only when the type is "1" or "A", and every other value falls to 应付. A strike-off is stored in `accbill` with billtype "overley", so anything that asks `FeeType` about a strike-off is told it is a payable. A strike-off against a customer receipt works on the receivable side: it picks 应收 fees in `FrmSelectInvoice` and a receipt in `FrmSelectCollectReg`. The classification is therefore wrong for this flow. It probably explains why the fee's `still_amt` or the receipt's remaining amount are not settled as expected. I still need to trace exactly which save or balance step consults `FeeType` for this bill type.

I can see two ways to fix it. I could change the billtype the strike-off form passes down so it lands on "1" or "A". But "overley" is what gets persisted and what the list and queries are keyed on, so swapping the value would ripple into stored data and every reader of it. I could also flip the default so unknown types count as receivable. That would misclassify every genuine payable type that relies on falling through. The narrow fix is to add "overley" to the receivable branch of `FeeType`. Strike-offs are then treated as receivables and nothing else moves.

Before settling on that, I need to check the other callers of `FeeType`. If any of them is handed "overley" and really expects the payable answer, for example a vendor-side strike-off sharing the same type, this change would break it. I should grep the callers and confirm that "overley" only ever means the customer-receivable strike-off. `InsertRow`, which sits right next to `FeeType`, takes a billtype too and deserves a look for any similar hard-coded split.

The test should drive the real UI rather than call the logic layer directly, because the failure shows up through the forms. Setup is a fresh customer, a 50 receivable fee for it, and a receipt of 50 typed through the special-receipt path. From `FrmFeeStrikeList` the test clicks add. In `FrmFeeStrike` it types the customer name and leaves the field. It then picks the fee in `FrmSelectInvoice` by its `fee_did` with a space press on the `selec` cell, picks the receipt in `FrmSelectCollectReg` by `CollectRegID`, and saves. The resulting `accbillno` is read back from the form.

After that the test checks the list side. The `Mytable` of the list should contain exactly one row with that number. Running 查询 through `FrmGatheringQry` with the number should leave only that bill among rows with a non-null `accbill_MID`. Typing the number minus its first two characters into `TxtSearch` and pressing Return should do the same, which covers partial matching. The stored billtype should read "overley", so the test locks down the value the classification now depends on.

Finally the test checks the money and the noise. The fee's `still_amt` should be 0 and `OparateCollectReg.GetStillAmt` for the receipt should be 0. `FinanceForms.Errors` and `FinanceForms.Messages` should be empty, and `ServerLog.FailedSince` from a mark taken before the list opens should report nothing. The list is closed in a finally block so a failure in the middle doesn't leak an open form into later tests.